In the sync-status page's error handler, the local variable that holds the extracted error text is called just `s`. That tells a reader nothing while they follow the substring arithmetic. Give it a descriptive name so the parsing is easier to follow, keeping behaviour exactly as it is.

The handler finds ERR_TEXT_LOC1 in e.Message and takes everything from its position plus its length plus one onward. It then cuts that text off 4 characters before ERR_TEXT_LOC2 and passes the result to AddError through ERR_TEXT. The comments above it already cover the awkward edge cases. A missing first marker gives an offset of -1 plus the length plus one, so the cut starts mid-message. A missing second marker gives a negative length, Substring throws, and the inner catch handles it. All of that logic depends on one short-lived string named `s`, which is why it reads poorly.

I'm only renaming `s` to errorDetail in its declaration, the IndexOf call, its one reassignment and the format call. The iStart variable is reused for the end index; I'm leaving it alone to keep this a pure rename. Nothing outside this block can refer to the local, so nothing else needs changing. A test that feeds a message containing both markers should get the same AddError text before and after.